The project won't build: the audit event list is declared twice in the main module, once here with explicit numbers and again beside AddEvent. Keep a single definition so callers compile, and keep every event's number as it is, because stored audit rows depend on those numbers.

This part of the partial module MainModule declares AuditEvent with explicit values from Add = 0 through AuditTrail = 16. Another part of the same module also declares AuditEvent, directly above AddEvent, and that is where it belongs. Two declarations with the same name in one partial module collide, so I am deleting this copy instead of the other. The other copy is also where I will add the alternative names callers use, such as AddFile, Checkin and View, each set equal to the member it logs.

The risk is numbering. The copy I keep probably uses implicit values, so I still need to confirm that its members run in the same order from Add. ChangedSecurity has to stay 13, because frmFolProfile passed the literal 13 before it switched to the name. A test should check the numeric value of every member (for example Add = 0, ChangedSecurity = 13, AuditTrail = 16) and check that each alias equals the event it stands for.